Call sites that use the manager's local stream cache have to cast it to IStreamRepository before they can call Head or Get, because of how the property is typed. This is noisy and can hide type errors. The cache should be usable as a repository directly, with no cast at each use.

Right now the read path treats Manager.LocalStreamCache as something that is not plainly an IStreamRepository. In the existence check, a hard cast is done before Head(StreamKey), and the download is triggered only when that check fails. In the start-of-reading path, an `as` cast is done before Get(Segment.StreamKey). The `as` form is the worse one. If the cache ever stopped implementing the interface, lsc would be null and the failure would show up later as a null dereference, not at compile time. I plan to have LocalStreamCache typed as IStreamRepository on the manager, which is a change outside this file, and then drop both casts here.

The logic stays the same: the cache is checked first, downloads happen only on a miss, and Source is taken from the cache. I still need to look at every other use of LocalStreamCache in case some caller depends on the concrete type's extra members. A test should check both cases: when Head reports the key present, no download is requested, and when the key is missing, a download is requested.